Spawned pedestrians do not appear at a spawn point and do not head toward a chosen target. The placement and target assignment are applied to the prefab rather than to the new pedestrian, so each spawn only affects the next copy. Each pedestrian should start at a random point and walk toward its own randomly chosen Point.

Both the initial spawn and the timer branch in SpavnReople throw away the return value of Instantiate. They then set transform.position and the People component's Point on people[random], which is the prefab. The clone that was just created keeps whatever values the prefab had at the moment it was copied. So a pedestrian carries position and target values that were written to the prefab for some earlier spawn, or the prefab defaults. Meanwhile the prefab asset itself gets mutated on every spawn. The fix is to keep the returned GameObject and apply the position and Point to that instance.

The start point and the target are drawn independently, so they can coincide. The existing comment says People then removes the pedestrian at once, and I leave that behaviour alone. Spavn has the same bug for cars, including the CarS.local direction, and gets the same treatment. A test should check that every spawned pedestrian sits exactly on one of the points, that its Point is in the points array, and that a walking pedestrian's velocity points toward its Point.